GetLowerWaist returns the wrong lower-waist columns whenever the data area does not start at column 0. It can even run past the end of the cropped row. Separately, the backward row scan near line 1741 in the data-area line code skips the row at lowerY. Lower-waist and data-area line results should match the contour's actual columns and rows, because later measurements depend on them.

GetLowerWaist crops imageContour starting at column dataArea[0], so `row` is indexed from 0. The loops, though, walk i and j over image coordinates from dataArea[0] to dataArea[3] and read row[i] and row[j] directly. That shifts every lookup by dataArea[0]. The right-hand scan also starts at dataArea[3], which is probably one past the last cropped column. I will keep the loop variables in image coordinates, so topWaist and bottomWaist stay image columns, and subtract dataArea[0] only when indexing `row`. The right scan will start at dataArea[3] - 1. Converting the results after the loop is the other option, but it is easier to get wrong.

Near line 1741, the backward scan over arrayData[i, basic] starts at lowerY - 1, so the row at lowerY is never tested. I will start it at lowerY.

Tests should place a filled rectangle at columns 300–1199 and call GetLowerWaist with dataArea[0] = 100. The expected lower waist is 299 and 1200. A second test should run a neck, a chamfered band and a body through BRIVANORDataArea, UpperLine and LowerLine. It should pin upperY at 10 and lowerY at 99, the last row.